Each database listed under the file menu opens as whatever kind the settings currently name (SQL Server or Access), not as the kind it actually is. After the settings are switched, for example from Access to SQL Server, picking an older Access database from the list tries to open it as SQL Server and fails. Dates are also written in the wrong order for it. Every listed database should open as its own recorded kind, with the matching date format. Creating a new database should still use the kind the settings name, even while a database of another kind is open.

Right now Read_Files builds one menu item per row of [Files] and puts only the FileName column in the item's Tag. MenuOpen_Click passes the text and that tag to Open_Database, which calls GeneralConnection(SFile, True). With Oky True, GeneralConnection rereads the settings through GetConnection and then connects according to DatabaseType. So the kind used always comes from [ConnectionToServer], never from the listed database. The row already carries an SType column, but nothing reads it here. That is the cause: once the settings kind and the file's kind differ, the connection is made as the wrong kind.

I'll carry SType with the path in the tag, as a small array of FileName and SType, and add an SType parameter to Open_Database. I'll give GeneralConnection an optional SType that, when non-negative, overrides DatabaseType right after the settings are reread. Default -1 means "no override", so other callers such as the backup copy that connects to a fresh Mdb keep their behaviour. I won't change the settings themselves, because the settings kind is still the default for new databases. S_Date probably follows the settings kind today, so after the override I set it from the actual DatabaseType: "dd/MM/yyyy" for type 1 and "MM/dd/yyyy" otherwise. Type 2 therefore gets month first, which should be checked against what GetConnection does for it.

Because DatabaseType now stays at the opened database's kind, MenuF2 has to call GetConnection before showing FrmNew. Otherwise a new database would be created as the kind of the one just opened. Any other code that reads Item.Tag as a plain string will break with the array and needs a look. The tests that search the menu by tag are one example. The tag's SType is an Object taken from the row, and it is converted to Integer on the call. A null SType in an old [Files] row would fail there, so that is worth checking.

The tests should set the settings to SQL Server and open a listed Access file. They should assert that DatabaseType is 1 and S_Date is "dd/MM/yyyy", and that no error dialog appears. The mirror test sets the settings to Access, opens a listed SQL Server database, and expects its own type with "MM/dd/yyyy" and a working first-user login. Afterwards the tests restore SType and call GetConnection.